The task scripts give the freshly created message popup a local variable called SimpleMessage, which is the same as the prefab name and the object name. Other scripts use an unclear name, prefabPRefab, for the same thing. That makes the code easy to misread, and a local with that name may shadow a same-named type. Each script should use a short, distinct and consistent local name, and behaviour must not change.

In Task8 there are two branches, the intro message and the "ask" message. Each one loads "UI/SimpleMessage" from Resources, instantiates it, renames the object "SimpleMessage" and parents it under the Canvas with worldPositionStays set to false. Both store the result in a local named SimpleMessage. Because that identifier equals the object and prefab name, a reader can mistake it for a type or a lookup. There is probably a component class with that name too, and the local would shadow it. I'll rename the local to SMessage. I'll use the same name in the matching blocks of Task5, Task6, Task7 and Task9 (Task9 currently uses prefabPRefab), so every task script reads the same way. In icoInformation the panel local becomes thePanel.

The string assigned to .name must stay "SimpleMessage". Other code probably finds the popup by that name, so only the C# identifier changes. The resource path, the SetParent call with false, and the order of setting the globals before Instantiate all stay as they are. So does the SaveData call after the intro. Each declaration lives in its own block, so the two SMessage locals in Task8 don't collide. There is no functional change to test. It's enough that the project compiles and that triggering either Task8 branch still spawns an object named "SimpleMessage" under the Canvas with the expected text.